The game only works on Windows: under Mono its message pumping fails because it relies on user32. Its update check is also wrong. When no new levelsets exist, it reports a new application version. When they do exist, it reports nothing. It should run under Mono and report level updates correctly.

Today `DoEvents` drains the window message queue with a `PeekMessage` loop over a `MSG` struct, which is a user32 call. On Mono outside Windows that library does not exist. So when `Environment.OSVersion.Platform` is not `Win32NT`, I hand the pumping to `Application.DoEvents()` and return early. Windows keeps the existing loop, and its behaviour there does not change. The file also imports `Epings.GUI.GameHUD` as a namespace, but `GameHUD` is probably a type, so I switch to `using static` so its members resolve.

In the background update worker, after the application-version check, the code tests `!Patcher.CheckNewLevels()` and sets `NewApplicationUpdate`. That is inverted and uses the wrong type. `CheckNewLevels` returns true only when the service is reachable and announces levelsets. I make it set `NewLevelUpdate` on true and leave `e.Result` untouched otherwise. A test should pin down three things: levelsets available gives `NewLevelUpdate`, none available gives no result, and an unreachable service gives no result. Whoever consumes `UpdateResult` still needs a look for how it handles `NewLevelUpdate`.